Exporting a structural model to IFC and reading it back loses data. IFC4 files mark uniform line loads on beams as constant curve actions, and those loads are dropped on import. Material density is also written a factor of 1000 too small, so self-weight comes back wrong. A round trip should keep both the line loads and the material weights.

When the importer reads a curve action, it handles the line force only if the action is an IfcStructuralLinearAction. That is the IFC2x3 subtype. IFC4 writes a uniform line load as a plain IfcStructuralCurveAction with PredefinedType CONST, so those loads skip the branch and are lost. I will accept either the subtype or the CONST predefined type. I keep the existing cast to IfcStructuralLoadLinearForce as the guard, so only loads that really are linear forces are handled. Other curve activity types, such as linear or polygonal variation, still fall through as they do now. That case probably needs its own look later.

On export, density is computed as gamma / 9.806. The import reads density back as ρ·g/1000 to get unit weight in kN/m³. So the exported value has to be in kg/m³, which means gamma·1000/9.806. I will fix the formula and its comment, and leave the imperial branch alone. A test should take a Karamba portal with a steel material and a uniform beam load, export it, and re-import it. It should assert that the line load is still there and that the unit weight is back near 78.5.